Touch gestures misbehave in three ways. A long press on a second map view reports its point through another view's coordinate transform. A quick third tap after a double tap can fire a second double tap. Releasing after a flick also finishes the recipient as though it had been a pan. Each gesture should reach its recipient once, in that view's own coordinates.

The long-press handler reads the drag start from TouchableView.captureControl, but it calls its own GetTransformedLocation. So the point goes through the OnTransformTouchCoordinates override of whichever instance runs the handler, not the view that captured the mouse. When two views apply different transforms, the press lands in the wrong place. The fix is to ask captureControl to transform its own point. A test with two side-by-side views, the second one shifting X by 100, pins this down: pressing the second view at (10, 20) must report (110, 20).

After TouchDoubleTap fires, lastTap stays at the tap time, so a following tap probably still passes the timing check against lastTapPoint and fires another double tap. I will set lastTap to Int32.MinValue after the double tap so the next tap starts fresh. A triple-tap test should see exactly one double tap.

FinishLongGestureIfNecessary finishes any touchRecipient, so a flick also gets its release recorded as a final movement and is ended like a pan. I will limit that to MoveGestureType.Pan and let the flick recipient stay until the next mouse-down. I still need to check that mouse-down really clears it.